The tactics board fails when it lays out players on the pitch if a position slot has no player, or if a player has no on-field object in the board's lookup. In those cases the layout loop still tries to set the player's position and label, and it throws partway through. Empty slots and players without an on-field object should just be skipped for display. The rest of the lineup should still be placed and labelled correctly.

In the loop over `positionToKeys`, each entry pairs a kicker (`Key`) with an offset (`Value`). The code guards the reparenting and offset of the kicker's field object with `guiScript.KickerToKickerInMatch.ContainsKey(...)`. After that block, though, it always sets `Key.MatchKicker.CurrentPosition` and then indexes `KickerToKickerInMatch[Key]` again to write `NameText.text`. If the key is missing from the dictionary, that indexer throws. If `Key` itself is null, which an empty slot probably produces, the `ContainsKey` call throws first on the null key, before the `MatchKicker` access is reached.

My plan is to `continue` when `Key` is null, before anything else touches the entry. Next I set `CurrentPosition` from `fieldLib.PositionOfGameObject[objectPool.gameObject]` for every non-null kicker, whether or not it has a UI object, since that is game state and not display. Last, I move the `NameText` assignment inside the existing `ContainsKey` block, so the label is written only when the object exists. The label text reads `CurrentPosition`, so the assignment has to come before it. Adding a second guard around the label alone would duplicate the check. Moving it into the block keeps one lookup test.

One thing to note: `continue` still runs the loop's `i++, index++`. An empty slot therefore uses up an index against `KickersOnField.Count`, just as it does now. A test should cover a slot with a null key, a kicker with no entry in `KickerToKickerInMatch`, and a normal kicker. The normal kicker should end up reparented, offset, and labelled. The missing-entry kicker should get its position set but no label. No exception should occur.